A headless soldier loses health every frame, but no blood seems to show while it bleeds. The per-frame amount is too small to make a particle. Bleeding should visibly throw blood at a steady pace while health drains, so players can see who is bleeding out.

Right now, when `hasHead` is false, the update loop subtracts `bleedRate * Time.deltaTime` from health. It then calls `Globals.Blood` with that same tiny amount. `Globals.bloodCountPer` looks like the amount of loss that makes one particle. If so, a single frame's share probably falls below it and rounds down to nothing, so bleeding stays invisible. I'd rather not scale up the amount passed each frame, because that would throw more blood than the soldier actually loses. Instead I'll add up the loss in a private `bled` field. Once it reaches `bloodCountPer`, I pass the whole amount to `Blood` and reset the field to zero. Total blood then matches total loss, and it just comes out in whole particles.

The field carries over between head losses, so any leftover below the threshold simply adds to the next bleed. That's harmless. The head-pickup test should move the player away from the loose head. It should run for `bloodCountPer / bleedRate` plus a small margin, not just `headPickupDelay`. Then it should check that health dropped and that the blood ParticleSystem's `emitted` count went up.